When a document URL is resolved against the registered providers, a provider that has no local directory matches every path. Such documents end up routed to the wrong provider's local-copy lookup. Providers without a local directory should never claim a path through that check.

The resolution loop goes through the providers in order. It first checks whether the document URL starts with the provider's Url. If not, it checks whether the URL starts with the provider's LocalDirectory, ignoring case, and if so hands the rest to GetLocalCopyInfo, skipping LocalDirectory.Length + 1 characters. When LocalDirectory is empty, StartsWith returns true for any string. So the first such provider in the list grabs every URL the earlier checks missed. The substring then just drops the first character, which gives a garbage relative path. If LocalDirectory is null, StartsWith throws.

I'll guard the local-directory branch with string.IsNullOrEmpty. That way a provider without a local copy location falls through to the later providers. I could normalise LocalDirectory inside each provider instead, but the guard here covers every provider type in one place. The existing one-character-separator assumption stays as it is. A test should register a provider with no local directory ahead of one whose LocalDirectory really prefixes the URL, and check that the second one resolves it.